The save-loading code for the world state does not build. The calls that turn stored references back into live objects (clubhouse quests, NPC statuses, placed props, discovery items, region logs, quest-board and Plenty's quests, town projects, figurine groups, dance barn matches, the sliding puzzle minigame, research ooblets and reconstitooters) do not resolve, so the project cannot compile and no save can be loaded. These calls should resolve cleanly and restore each field into the same runtime and save types as before, including the case where Board and Plenty's quests share one saved list.

In the load path, inside the try block, each collection field on `loader` is filled from a `sm.GetLoadedObjects_ToArray` or `sm.GetLoadedObjects_ToList` call. Each call takes the stored field and the matching `psd.listOf...` collection. The single-object loads nearby, `GetLoadedObject<Tournament, Tournament_Save>` and `GetLoadedObject<ReactionaryDialogueLog, ReactionaryDialogueLog_Save>`, already name both type arguments. The collection loads leave both arguments to the compiler. These helpers probably take a runtime type and a save type, and the save type probably cannot be inferred from the arguments alone. That would explain why these calls fail to compile, probably with a "type arguments cannot be inferred" error, while the explicit single-object calls are fine. I still need to confirm the exact signature and error on the save manager.

One option is to change the helper signatures so both type parameters appear in the arguments and inference works. That touches a shared save-manager API and every caller, and it risks changing overload resolution elsewhere. The smaller fix, and the one that matches the existing `GetLoadedObject` calls, is to give each collection call its pair explicitly: the runtime type and its `_Save` counterpart. This fits the surrounding work in other files, which is making the project compile with narrow fixes such as dropping stale usings, passing the missing argument to `DebugGUI.OobletsException`, and correcting enum members. It does not redesign anything.

The work is mostly about getting each pair exactly right. Several runtime types are nested, so the type argument must be the qualified nested name:
- `RegionLog.InWorldPropData` pairs with `RegionLogInWorldPropData_Save`.
- `RegionData.DiscoveryItem_Data` and `RegionData.ReconstitooterData` pair with their flattened `_Save` names.
- `WorldManager.FigurineGroupStatus` and `WorldManager.ResearchOoblet` pair the same way.
- `Minigames.MinigameTypesetting.SlidingPuzzleMinigame` pairs with `MinigamesMinigameTypesettingSlidingPuzzleMinigame_Save`.

The save type names follow the `psd.listOf...` field names, which gives me a check for each pair. The `ToArray` or `ToList` choice stays as it is, because it has to match the loader field's collection type. `plentysPlusQuests` needs care. It resolves against `psd.listOfQuestBoardQuest`, like `questBoardQuests`, and the comment says this matches how both were saved. So both get `QuestBoardQuest, QuestBoardQuest_Save`. Giving Plenty's list its own save type would break the pairing with the saved list.

Other loads in the same block should stay as they are. These include the plain scalar copies, the `blockedScenes` and `hankerNPCs` loops that cast to `SceneTag` and build `NPCName`, and `LoadRefs_ToArray<CollectableItem>` and `LoadRefs_ToList<OobletsItem>`, which already name their type. If any runtime type argument I write does not match what the `loader` field holds, the compiler will reject the assignment. That helps catch a wrong pair. It will not catch a wrong save type if the helper only constrains it loosely, so I should check those pairs by hand against the `psd` list element types.

The remaining compile errors may sit elsewhere, since other files are being fixed in the same effort. The usings for these nested and namespaced types also need a look, so the qualified names resolve from this namespace.

Tests should cover two things. First, the project builds with these calls in place. Second, a save/load round trip restores each listed field with the same count and contents as saved. That includes the case where Board and Plenty's quests share `listOfQuestBoardQuest` and both restore correctly, and the case where a stored array is empty or null, so the behaviour on older saves does not change.